The region codes "16" and "03" are written as bare string literals in several processors, the processor list and the service registry factory. Nothing tells a reader which region each one means, and a mistyped copy would silently break routing. Each code should read as a named region and be defined in one place.

In this processor's CanProcess check, the request is accepted when the "region" querystring value equals the literal "16" and the service registry knows the service identifier pulled from the body for the given "siglaAsl". The same "16" appears where the SIST processor gets its ServiceRegistry and in the factory's GetSIST cache key. "03" does the same job for SISS. The intent lives only in the digits, and a mismatch between copies is easy to miss. So I am moving the ISTAT region codes into a small class of string constants in the Core Utils namespace, CodiciIstatRegioni with PUGLIA and LOMBARDIA, and adding that using here.

Keeping the type string rather than an enum means the comparisons against querystring values and the dictionary keys in the factory stay simple string equality. The constants must hold exactly "16" and "03". If they don't, matching and factory lookup shift silently. Every other spot that uses these literals needs the same swap, and the proxy client project has to be able to reference Core.Utils, which still needs a look. A test should check that region "16" with a registered service is accepted and that "03" is rejected by this processor.